Each component's cultures are fixed to the thread that created it. A server accepts connections on its own threads, so each connection takes that thread's culture instead of the server's. Components need their culture and UI culture to be settable after creation, so a server can pass its own cultures to every connection it makes.

Today ProviderBase captures Thread.CurrentThread.CurrentCulture.Name and CurrentUICulture.Name into readonly fields when it is constructed. K() and M() return those names, and worker threads take them over. The cause of the problem is that construction time is the only chance to set them. A connection built on an accept thread gets that thread's culture, which probably differs from the culture of the thread that made the server. Switching threads around construction would be clumsy. Passing cultures through every constructor would touch every subclass. The simpler fix is to make the two fields non-readonly and add setters next to the getters: c(name) for the culture and W(name) for the UI culture. The defaults stay as they are.

A null name becomes "", which already stands for the invariant culture, so K() and M() never return null. Each setter changes only the stored name. Whether a running worker picks up a change depends on when it reads K() and M(), and that still needs a check. The server code then has to call both setters on each new connection with its own K() and M(). A test should set cultures on a component and check that K() and M() return them, that a null becomes "", and that a connection made on another thread reports the server's cultures.